In the workshop tabs, a skin icon whose picture has not yet been taken stays blank until the tab is rebuilt. The icon should show the existing picture straight away if there is one, and otherwise fill in by itself once the skin's picture is taken.

Right now, when the skin icon is built, the code asks presetDatabase.GetSkinThumbnail(skinID) for a stored RenderTexture. If one comes back, it calls OnSkinThumbnailReady with workshop.currentCarID and skinID. If nothing comes back, the code never checks again, so a skin whose picture is taken later keeps an empty icon. What is missing is a callback for the case where the picture does not exist yet.

I plan to ask CarsThumbnailProvider.RequestThumbnail for the picture instead, passing the icon cast to UISkinIcon, the skinID, the icon's rect size and a callback that routes into OnSkinThumbnailReady. A cached picture returns at once and goes through the same path as before. One thing to check is the callback's currentCarID: it is read when the callback runs, not when it is registered, so switching cars while a picture is pending could attach it to the wrong car. Probably OnSkinThumbnailReady should compare against the car it was requested for. I also need to check what happens when the cast gives null and whether pending requests are cleared when the icon is destroyed. A test should cover both the cached path and the delayed path.